The generated setup still leaves the VR tours panel ("TO") and the hud's tour status unwired. WildAssets has nothing on its tours panel field, the tours binding has no frame item to copy when it lists viewpoints, and the PlayerHud has no status text. Opening the tours panel or updating the tour status then hits empty references. The tours panel should come up like the other panels: a binding beside its view, a viewpoint item that is a prefab of its own, and a text on the hud for the status. Tours can then be exercised like the rest of the UI.

The builder fills each serialized field that is still empty. One table says what to add when a component needs something beside it, for example a MeshRenderer where a PortalView asks for a Renderer. A second table says which component the code looks up on the object a field names. For a field, the builder decides it is a template, something copied from and not a child, only if the field name contains "template" or "prefab". ToursUIBinding's frameItem fails that test. It would be built as a child under the binding, when the code instantiates it as a prefab for each viewpoint.

My fix is to treat a field as a template also when it appears in the field table with the component type equal to the field's own type. I test the owner with IsInstanceOfType so that subclasses match, and I require both the field name and the carried type to match. Fields typed GameObject are unaffected by the new rule and still go through the name test. I prefer this to renaming the field or widening the name test: the table already says what a field carries, and a name test broad enough for "frameItem" would catch fields that are really children. One thing I still need to check is that the other entries that carry their own field type, probably statusUI if it is typed as the text component, really should become prefabs. If not, the rule needs narrowing.

The table entries are the other half. vrToursUIViewVC carries ToursUIBinding, frameItem carries FrameItem, and statusUI carries a TextMeshProUGUI. In the companion table, a UIViewBinder that needs a UIViewPrefab gets a UIViewVC beside it, and a FrameItem gets a plain UIViewPrefab. A test should check that frameItem points at an object outside the binding's hierarchy. It should also check that the tours binding sits beside a UIViewVC and that the hud's statusUI resolves to a text.